The OCV coefficient plot routine copies OcvCoeffGraphWidth into a local graphWidth and then uses both names in one loop. Readers are left wondering whether the two widths can differ. The routine should use a single, obvious width for both the loop and the SOC mapping.

Right now the plotting loop runs xPixel from -1 up to and including OcvCoeffGraphWidth. Inside the loop, a_SOC is computed by dividing by a local graphWidth, and that local was set to OcvCoeffGraphWidth a few lines earlier. The output is the same either way, but the two names make it look as if the loop bound and the SOC scale could drift apart. If someone later edited one of them, columns would stop lining up with 100 % SOC. graphHeight lives in the same declaration and is still needed, so it stays.

I will delete graphWidth and divide by OcvCoeffGraphWidth directly, so the loop and the mapping read from one source. I'm choosing this over changing the loop to use graphWidth because the field is the real definition. Behaviour does not change: xPixel = -1 still maps to a slightly negative SOC, and the last column still maps to 100 %. The other uses of graphWidth in this method still need a look, since the method needs to compile without the local. A test should check that the last column gives a_SOC of exactly 100 and the first gives a value just below 0.